In the PdfFile class (namespace Mivoza.Pdf.Core), the private field that holds the class's Random instance is called `optionsMap`. The name suggests a dictionary of options, not a random number source. It also collides with a `Stream optionsMap` parameter in `ResolveActivator`, where `this.optionsMap` and the bare `optionsMap` sit in the same constructor call and mean different things. Readers can easily misread which one is meant. The field should carry a name that says it is the Random generator. Behaviour must not change at all.

The class keeps a `Random` field named `optionsMap`. All three constructors assign it from `CreateRandom()`. `ResolveActivator` and the object-stream writing code later call `Next()` on it to seed each `SaveContext`. Inside `ResolveActivator` the method's own `Stream` parameter is also called `optionsMap`. The line that builds the `SaveContext` therefore uses `this.optionsMap.Next()` for the seed and plain `optionsMap` for the output stream. The code is correct, but only the `this.` prefix tells the two apart, which invites a future edit to pick the wrong one.

I'm renaming the field to `random` rather than renaming the parameter. The field's name is the one that is actually wrong: a `Random` has nothing to do with an options map. The parameter name is odd for a stream too, but renaming it would touch the method signature's readability for a separate reason, and I'd rather keep this a pure field rename. Once the field is `random`, nothing is shadowed any more and the constructor call reads plainly. The field is private, so the rename is local to this class. I update the declaration, the three constructor assignments and the two `Next()` call sites. I should still search the rest of the file for any other `this.optionsMap` use and check for reflection or serialization keyed on the field name, though a private Random is unlikely to be involved.

No logic changes, so there is no new behaviour to pin down. An existing save round-trip test should keep passing unchanged. If one checks that the output stream passed to `SaveContext` is the caller's stream, that confirms the disambiguation held.